The ribbon's tab strip scroll buttons, which appear when the tabs don't fit, draw no usable arrow. The previous and next buttons should show small left and right arrows. Each arrow should be colored by whether its own button is hot, and a hot scroll button should get the usual hot background. The scroll panel also needs to build against the current style set and brush set members. Users depend on these buttons to reach tabs that are scrolled out of view, so a blank or wrong glyph makes overflowed tabs hard to find.

The scroll panel reads its ribbon style through a member called `am` on `XStyleSet`, and it gets the hot brush through `BrushSet.b`. Neither name is clear. The style set now keeps the ribbon style in `RibbonStyles`, and the brush set hands out brushes through `GetBrush`, the same call `XStyleSet` uses to build its button hot and pressed states. So I point both `ApplyStyleSet` and `UpdateStyle` at `RibbonStyles`, and I use `BrushSet.GetBrush(StyleBrush.Hot)` for the hot scroll button background.

The visible bug is in the arrow images. `UpdateStyle` asks the glyph set for `StyleGlyph.PageBorder` for "StackScrollArrowHPrev" and for `StyleGlyph.PageShadow` for "StackScrollArrowHNext". `StyleGlyphSet.GetColored` only renders `SmallArrowLeft`, `SmallArrowRight` and `SmallArrowDown`, and it returns null for every other glyph. That means both buttons currently get a null `BackImage`. Page border and page shadow are not arrows anyway. The fix is to ask for `SmallArrowLeft` and `SmallArrowRight`. I considered teaching `GetColored` to draw the page glyphs, but that would only hide the wrong mapping. The enum already has proper arrow entries sized 4 by 7 for this job.

I keep the existing behavior where each arrow's color follows its own button's `IsHot` (`ScrollArrowHot` versus `ScrollArrow`), not the hot state of the element being styled. `rtl` stays false here. If right-to-left layout matters, it still needs a look, because `GetColored` would flip the arrow when `rtl` is true. `GetColored` caches images by glyph, color and direction, so switching between the hot and normal colors reuses the same bitmaps instead of creating new ones. Because `XStyleSet` registers the two arrow styles as dynamic, `UpdateStyle` is what fills them in.

A test should build a style set from `RibbonStyle.Light` and check the results of `UpdateStyle`. The "StackScrollArrowHPrev" and "StackScrollArrowHNext" styles should get non-null 4×7 images. Those images should differ when the matching button is hot. The scroll button's hot state should get the `ButtonBoxHotBorder` border brush and the hot brush provider.